In the texture scroll script, LateUpdate wraps the offset at 100 twice: once when the offset is stored and again when it is passed to the material. The comment explaining the wrap also sits away from the line that wraps. This should be cleaned up without changing how the texture scrolls.

Right now LateUpdate subtracts SpeedX and Speed times Time.deltaTime from offset.x and offset.y, then takes each result modulo 100. It then builds a new Vector2 from offset.x % 100 and offset.y % 100 and passes that to SetTextureOffset. The stored values are already in range after the first modulo, so the second one never changes them. The only cost is an extra Vector2 and two pointless operations every frame. The comment about wrapping at 100 keeping float precision sits above the SetTextureOffset call, not above the lines that actually do the wrap.

I'll move the comment above the two lines that wrap, and pass offset straight to SetTextureOffset. I'm assuming offset is a Vector2 field. Its declaration isn't part of this edit, so I'll check it. Because C# % keeps the sign of the left operand, negative offsets stay between -100 and 0 either way. A regression check should confirm that the value passed to the material equals the stored offset, and that the offset stays within that range after many frames.